The trigger settings panel reaches the trigger model through a different set of accessor and helper names than the rest of the trigger code. The same "main source" and "source channels" ideas appear under several names, such as "active source", "trigger source" and "channel number", and some accessors have unclear names. As the shared trigger helpers settle on one vocabulary, the panel should use it too, so that it keeps building and reads the same way as the threshold, settings-reader and suspender code. Nothing the user sees should change: source selection, mode choices, direction, delay and the advanced detection should behave exactly as before.

Today `TriggerControl` reaches the configuration and adapter through `m_TriggerFacade.GetTrigger()`. It reads `TriggerConfig` for the mode, the delay switch and the mode choices, and `GetAdvancedType()` to decide whether the facade is in advanced mode. For sources and direction it goes through `GetTrigger().GetAdapter()`, which it calls for `SetSources` and for `DirectionAdapter.GetDirection`/`SetDirection`. For the source combobox it calls three static helpers on `TriggerDirectionNames`: `GetTriggerSources`, `GetTriggerSourceNames` and `GetActiveSource`.

The trouble is the vocabulary. Elsewhere the same main-source lookup goes by `GetTriggerSource` in the settings reader and `GetChannelNumber` in the threshold line and dragger. Inside `TriggerDirectionNames` itself it is spelled with unclear accessors like `window.a().a()`. I am settling the shared helper on `GetMainSource` and `GetDigitalMainSource`, plus a source-channel list and a source-name list. I am also exposing the controller as `GetTriggerController()` with `GetTriggerAdapter()` beneath it. Once those names are the only ones, this panel's calls no longer resolve and have to move over.

I could leave forwarding aliases with the old names in place so the panel keeps compiling. That would keep three or four names alive for one concept, and the whole point is to have one. So I am updating the call sites directly.

In this file that means the following renames:
- `GetTrigger()` becomes `GetTriggerController()` everywhere, including the `currentFacade` check for `AdvancedTriggerType.NonAdvancedEdge`.
- `GetAdapter()` becomes `GetTriggerAdapter()`.
- `GetTriggerSources` becomes `GetSourceChannels`.
- `GetTriggerSourceNames` becomes `GetSourceNames`.
- `GetActiveSource` becomes `GetMainSource`.

Alongside this, the settings reader switches from `Model`/`TriggerAdapter` to the controller. Its `GetDeviceModelAdapters` becomes a method, because the dragger calls it that way. The suspender and the threshold presenter pick up the new names too. Other callers probably need the same treatment, so I will rebuild and search for any leftover old names.

The behaviour must not drift, so I am keeping the surrounding logic exactly as it is:
- `MasterIndex` is still set to 1 even when the chosen name is rejected.
- The bounds test (`indexes.Count > 0 && index >= 0 && index <= indexes.Count - 1`) still guards `SetSources`, and `SendModelUpdated` still fires only inside it.
- An out-of-range mode index still falls back to `TriggerMode.Repeat`.
- A current mode missing from `M_AllTriggerModes` still gives -1 and switches to Auto.
- A negative main source still falls back to the first offered source, or 0 when none are offered.
- The mode-choice list is still copied, so removing Advanced when rapid trigger is off does not alter the facade's list.

One thing I need to confirm is that the renamed source-channel and source-name helpers return their lists in the same order as before. The panel uses a name's position as an index into the channel list, so a reordering would silently select the wrong source.

A test should pin down these points:
- Picking the n-th name sets the sources to the n-th channel, and an out-of-range pick changes only `MasterIndex`.
- The displayed active source matches `GetMainSource`, with the fallback used when that returns -1.
- Advanced is absent from the mode choices when rapid trigger is disabled, and the facade's own list is untouched.
- The advanced check reports false for `NonAdvancedEdge` and true otherwise.
- Direction and time-delay setters write through to the same adapter and configuration that the getters read.